When a C# subclass of DetailsOverviewRowPresenter overrides IsUsingDefaultSelectEffect, Java never sees the override. Java calls to isUsingDefaultSelectEffect() fall through to the base Java implementation, so the managed choice about the default select effect is silently ignored. The override should be honoured when Java asks the presenter, the same way other overridable binding members already work.

Today the IsUsingDefaultSelectEffect getter carries a Register attribute that names GetIsUsingDefaultSelectEffectHandler as its connector. No such handler exists in the class, and the comment in the getter says plainly that no Java-side handler is registered. So managed-to-Java calls dispatch virtually, but there is no route from Java back into a C# override. A subclass that returns true from managed code has no effect on the Java presenter. I'll add the missing pieces following the pattern this file already uses for other overridable members. That means a lazily created, static-cached cb_isUsingDefaultSelectEffect delegate built with JNINativeWrapper.CreateDelegate over a Func<IntPtr, IntPtr, bool>, plus a static n_IsUsingDefaultSelectEffect. That method resolves the managed instance with GetObject (DoNotTransfer) and returns its property. The Register attribute stays as it is, because it already points at the right connector name.

The getter's comment then needs to drop the clause about no handler being registered; the virtual-dispatch part stays true. A test should subclass DetailsOverviewRowPresenter, override IsUsingDefaultSelectEffect to return true, and call isUsingDefaultSelectEffect "()Z" from the Java side to check it returns true. That test belongs in the details tests, replacing the plain presenter used there now. The playback tests touch the PlaybackControlsRow constructor, which needs a binding too, and MultiAction needs its constructor bound as well.